In the door's handling of items stuck in its trigger, the loop variable over containedItemsList is called `obj`. That generic name hides that each entry is a thrown item. Rename it so the loop reads clearly, with behaviour kept exactly the same.

When items have been thrown into the door, this block walks containedItemsList. For each non-null entry it re-enables the Collider, clears isKinematic, turns useGravity back on, and, if the object has a "FireComplex" child, activates the first child of "Cloth" to show the glow shield. The loop variable is named `obj`, and the comment calls them "obj" too. The list and the surrounding comments talk about items, so the mismatch makes the code harder to read.

I'm renaming the variable to `item` and updating the comment to match. This stays purely cosmetic. I'm not adding null checks on GetComponent or Find, and I'm not caching the Rigidbody, because that would change scope beyond a rename. The new name must not collide with any other local or field called `item` in this method, which I should confirm. No other file references a foreach-local. A test isn't really needed, though one could check that a thrown item gets its collider, physics and glow restored exactly as before.